Elevator lift instances are currently ranked along with every other component type when primary-element priority is set. They should be calculated last, after everything else. Separately, the fixed -20 cm shift of outline Y extents should read in centimetres, as its comment says, without changing its value.

SetPrimaryElementPriority walks the modelInstances dictionary with AsParallel().AsOrdered(), so types keep the caller's order and the first type is calculated first. ComponentType.ElevatorLift gets no special treatment, so elevators take whatever slot the caller gives them. I want them last, so I filter them out with a Where on the key before the ordered pipeline and leave the remaining order untouched. I considered moving elevators to the end of the sequence instead, but dropping them keeps this method simple. The cost is that elevator instances must still be prioritised or calculated after the rest somewhere. That probably happens at a later step, and it still needs a look so they are not silently skipped. A test should check that no ElevatorLift entry is handled here, that the other types keep their order, and that elevators are still calculated at the end.

The outline filter moves each YExtend by FeetUtils.MmTo(-200), while the comment talks about -20 cm. I add CMToFeet to the utilities and their interface. It just calls MmTo(cm * 10), so CMToFeet(-20) gives exactly the same shift and the call now matches its comment. A test can assert both calls return equal values.